Three tests each carry their own copy of the code that reads a GL view's pixels back on its GL thread. Two draw a frame first and one reads what was last drawn. One copy calls glReadPixels by P/Invoke with raw enum numbers. The copies differ in timeout and in how they signal completion. One shared way to get a view's frame is wanted, so every test reads pixels the same way.

Today the VolumeImage test and the colour-peak test each allocate a buffer and queue OnDrawFrame plus GL.ReadPixels. They set a ManualResetEventSlim through QueueEvent's completion callback and wait 30000 ms. Brightest in the sensor-map test does no draw. It calls a DllImport'd glReadPixels from libGLESv2.so.2 with 0x1908 and 0x1401, sets the event inside the lambda and waits 10000 ms. I'll put one generic helper on AppFixture, constrained to a GLSurfaceView that is also its own IRenderer. It takes a draw flag for the "as last drawn" case and a timeout parameter, so Brightest keeps its 10 s and the others keep 30 s.

I set the event inside the queued lambda rather than relying on a completion-callback overload, so the helper only needs plain QueueEvent. Brightest then drops its DllImport and the InteropServices and Threading usings. Width and Height are read when the buffer is allocated, which is probably fine if callers have laid out the view. The existing pixel assertions in those three tests should still pass unchanged, and that pins the helper down.